In the compensation settings form, pressing Save for the leak-compensation coefficients or Compensation for the pressure compensation does nothing to the instruments. The values typed for channel 1 and channel 2 are turned into Modbus write commands, but nothing ever sends them, so the testers keep their old compensation. Each click should write the entered value to the LL28 instrument for that channel: the leak coefficient at register 0x043E and the pressure compensation at 0x0405. A channel whose box is left empty should not be written. Without this, operators believe they changed the compensation when they did not.

Today Save_Click and Compensation_Click each check the CH1 and CH2 text boxes. For each one that is filled in, they convert the number to hex, swap its two 16-bit halves, and build a string such as "01 10 04 3E 00 02 04" followed by the eight hex digits. That string lives in a local variable and is then dropped. SetLeakCompen and SetPressCompen have empty bodies, so nothing reaches the instruments. The encoding already exists and is documented in the comments (1.0 gives "01 10 04 3E 00 02 0400003F80"). The only thing missing is delivery.

I will collect the built strings into a list in each click handler and pass that list to SetLeakCompen and SetPressCompen. Each of those sends every command through one helper. The instruments are reached through Form1.f1.LL28CH1client and LL28CH2client, which speak Modbus TCP, so I will not push the raw frame bytes out anywhere. The helper takes the command apart instead. It strips the spaces, then reads the station byte at characters 0–1, the start address at 4–7, and the two register words at 14–17 and 18–21. It calls writeRegisters on the client that the station selects: "01" picks the channel 1 client and anything else picks channel 2. I chose to parse the string rather than recompute the float inside the send path. That keeps the existing, commented frame layout as the one description of the data, and both handlers can share a single sender. I still need to confirm that LL28Client exposes writeRegisters(int, int[]) and that it forwards to its ModbusClient. If it does not, I have to add it there.

Edge cases: an empty box adds no command, so only the channels that were filled are written. The low word comes first because the handlers already swap the halves, and I pass the two words in string order without reordering them again. The parse relies on fixed character offsets. That holds because both prefixes are fixed, but the converted hex must be exactly eight digits. I should check how the conversion above pads the value. This code does not handle a disconnected client or a failed write, so I should look at how writeRegisters behaves when isRunning is false.

A test should check four things. Entering 1.0 for CH1 leak compensation writes {0x0000, 0x3F80} at 0x043E through the channel 1 client. The same value for CH2 goes to the channel 2 client. Pressure compensation uses address 0x0405. An empty field produces no write.